On Windows, printing a PDF through the shell print handler always produces a single copy, whatever copy count the user set in the print setup. The requested number of copies should print, as it already does via lp, with at least one copy always printed.

Right now the Windows path builds a ProcessStartInfo with the "print" or "printto" verb, starts it once, waits up to 30 seconds, and throws an IOException if the handler exits with a nonzero code. submission.Setup.Copies is never consulted, so multi-copy jobs silently print once. The shell verbs have no way to pass a copy count, so the only option within this approach is to hand the document to the handler once per copy. Looping over the existing start-and-wait block does that with little new code, and it keeps each copy's failure check in place.

For edge cases, I clamp the count with Math.Max(1, Copies) so a zero or negative value still prints one copy, matching lp. When Process.Start returns null because an already running handler took the request, I move on to the next copy with continue instead of returning, so the remaining copies are still sent. A nonzero exit code stops the loop on that copy. A test should check that N copies produce N starts and that zero copies produces one.